When Excel opens with the add-in's language flag already set to Arabic, the ribbon still shows its default labels. It only switches after the language is changed again. The ribbon's labels should match the current language as soon as the ribbon appears, so users see the right language from the start.

Right now TweetsRibbon_Load records the dispatcher and registers this ribbon as OfficeAppInstance.Instance. It then subscribes to LangueFlag.Instace.OnUpdate so ChangeLanguage runs on each later flag change. Nothing applies the flag's current value at load time. If the flag was set before the ribbon loaded, the labels stay in whatever language the designer gave them until the next update event. The fix is to call ChangeLanguage once at the end of the load handler, after the subscription, so the labels reflect the present state and then keep following it. I'll also update the summary comment to say this.

Calling it here is simpler than firing an artificial OnUpdate, which could disturb other subscribers. ChangeLanguage probably reads the flag itself, so it needs no argument. The Word ribbon's load handler has the same gap and needs the same call. A test should load the ribbon with the flag already set to Arabic and check that the labels are Arabic without any further flag change.